getAllProductInf2 selects products by a filter code passed in intType, but those codes have no names, so callers and tests must pass bare numbers. The filters also need one consistent way to test whether a brand, class or product ID appears in a comma-separated list. Today an empty brand or class list must mean "no limit" while an empty product list matches nothing, and "1" must never match "11". Wanted: named filter codes, with the five that getAllProductInf also runs keeping their numbers, and exact, predictable list matching.

The filters of getAllProductInf2 are chosen by an integer in myInput.intType, and the brand, class and product limits arrive as comma-separated strings in the input parameters. Callers and tests have to write bare numbers such as 34 and know what each one means. I want an enum inside clsMain whose values are the codes themselves, so they can be cast to int. The five filters that getAllProductInf also runs (11, 15, 16, 20 and "all" as -1) must keep their codes, because existing callers of getAllProductInf pass those numbers. The new ones are 31 to 34.

Matching an ID against the list should split on commas and compare whole tokens, using Array.IndexOf on the split array. A substring search such as Contains would let "1" match "11" or "21", so it is not good enough. The empty case differs by purpose. For brands and classes, an empty or null list means no limit, so CheckBrandSort returns true there, and IsShowByClassID simply delegates to it. For "same product" IDs, an empty list means no product matches, so IsSamenessByProductID returns false there. String.IsNullOrEmpty covers null as well as "". I do not trim spaces around the commas, so a list like "2, 3" will not match 3. That is worth knowing when the strings are built.

Tests should pin down the behaviour through getAllProductInf2 itself. Code 34, with one class and a brand list, should keep only the products whose brand is listed and whose class matches. The "all" code should return every product, even those outside the sale window. getAllProductInf with code 16 should keep input order. The helpers still need a check against how getAllProductInf2 calls them.